In the resource retrieval panel, pressing the free or paid retrieve button on a row can retrieve the wrong kind of resource. Each row's buttons should reclaim the resource type that row displays, not whatever the row's position in the list happens to map to.

Today the loop over gift.GetBackChilds copies the loop index into row and wires FreeGetOne and MoneyGetOne to call back with that index. The callee, however, probably expects the resource type. The position in the list and the type only agree if the children are laid out in type order with nothing missing or reordered. Once a type is absent, or the list is sorted differently, a click claims some other type. The fix is for each button's closure to capture the GetBackChild itself and read the type from its data at click time, child.data["tp"]._int. Because the value is read when the button is pressed, it stays correct even if the child is rebound to new data after the buttons are wired.

Capturing the child per iteration also avoids the shared-loop-variable problem, just as the row copy did. I still need to check that FreeGetOne and MoneyGetOne take a type and not an index, and that every child's data has a "tp" entry before a click can happen. A test should set up rows whose order differs from their type values and check that each button retrieves the type its own row shows.